The Java and C# source writers write every generated file straight to disk through a fixed static helper, so nothing can intercept or redirect that output, for example to capture it in memory for tests or send it elsewhere. Subclasses should be able to decide where generated files go.

Right now the Java writer's module-file method and WriteNamedType both call SourceWriter.String2File statically. The C# implementation writer does the same through SourceWriterImplAbstractNoEDM.String2File. Because these are static calls, a subclass cannot change how a file path and content pair get persisted. I want these calls to go through this.String2File so that a virtual instance method on the writer decides. I could instead pass an output sink through every write method. That would touch far more signatures for the same result, and overriding fits the existing protected virtual style of methods like WriteNamedType.

The base writer's String2File probably has to become a protected virtual instance method, and I still need to check that. I also need to grep for any remaining static String2File call sites, or some output will silently skip the override. The FilePath arguments and content stay exactly as they are. A test should subclass the Java writer, override String2File to record calls, and check that the module file arrives as module.name plus ".java" with the expected content, and that each named type is routed through the override too.